The methods in cadenaoriginal_4_0 copy the `runtime` parameter into a throwaway local before every WriteRequired or WriteOptional call: runtime1, runtime2, and so on. Each copy is used exactly once and always holds the same reference as `runtime`. These aliases add noise to already long, repetitive methods, especially inside the nested loops. They also make a reader wonder whether some call might get a different runtime. I want these methods to pass the runtime straight to the write helpers. The emitted text, field order and choice of helper must stay exactly as they are.

At present each attribute slot in these methods follows the same pattern. A local such as `XmlQueryRuntime runtime3 = runtime;` is declared. The sequence is built with CreateOrReuse, the navigator is synced to the current node, and a clone is added when the attribute is found. Then WriteRequired or WriteOptional receives that local along with the sequence. The local is never reassigned and never read again, and it always equals the method parameter. The same pattern appears at top level in ComprobanteContinued, inside two-level and three-level iterator loops, and in the flat loop that writes ten slots per child.

The alias carries no meaning. `runtime` is a parameter that none of these methods reassign, so the copy and the original are the same reference at every call. Because it is a reference type, copying it snapshots nothing. The fix is to delete every alias declaration and pass `runtime` directly at its single use. I considered keeping one shared local at the top of each method, but that would just rename the parameter. Restructuring the repeated blocks into a helper would be a much larger change and would put at risk the call order that the comments insist on. So I am only removing the aliases.

The main risk is order and helper choice, not the runtime argument. The comments spell out the required split in several places: in the second two-level walk of the first method, the first three per-element slots use WriteRequired and the last two use WriteOptional. In the flat loop, the first seven use WriteOptional and the last three use WriteRequired. The attributes of the current element go through WriteOptional. I must leave each call's name and position untouched and change only its first argument. The sequence and navigator locals and the CreateOrReuse calls also stay exactly as they are. In ComprobanteContinued, the sequence is still created from a default value, because that method reads its single attribute once.

I also need to watch for scope clashes. Several methods declare runtime1 through runtime5 inside nested loop bodies. Deleting them removes names rather than adding any, so no new conflicts can appear. I do have to catch every use site, because a leftover reference to a deleted runtimeN would fail to compile. That failure is a helpful check here, not a silent bug.

The same alias pattern exists in the sibling partial files of cadenaoriginal_4_0, for CartaPorte30Mercancia, Nomina and the other child-iterating methods, under various names such as `i0_0=s` or `runtime1 = runtime`. I will clean those up together so the class stays consistent. The generated methods that I am not reading right now probably follow the same shape, but I should search for every remaining `XmlQueryRuntime` local declared inside a method body rather than assume.

For testing, behaviour must be identical, so the key check is a golden-output comparison. Several representative documents should produce exactly the same string as before the cleanup. They should include nested elements with multiple inner children, elements with zero children for a given name, and missing optional and required attributes, so that empty sequences reach both helpers. Repeated children matter too, since sequences are reused across passes. A compile of the whole partial class confirms that no stray alias reference remains.